Layout code reads a table's cell-layout grid state through the property `n9009`. The name says nothing, so the head/foot, border and column-width code is hard to follow. Those readers should use the existing descriptive name `TableLayoutContentData`, with layout behaviour unchanged.

The content class holds a single `layoutEngine` field of type `CellLayout.RouteData`. It exposes that field through several pass-through properties: `n9009`, `TableLayoutContentData`, `Metrics` and `Geometry`. Each getter and setter forwards straight to the field. The layout files use `n9009` throughout. They read `StartAnchor` and `EndAnchor` when processing head and foot children and collecting row heights. They also use `SelectedIndex` as the row bound in the width scan, `Extent` and `Pivot` for the head and foot reservations, `Low` for the fixed-layout offset, and `Samples`, which is cleared after a pass. Since every alias hits the same field, switching callers to the descriptive name changes no behaviour. It only makes the code readable.

I am retiring `n9009` rather than keeping it beside the descriptive name. Keeping it would leave two names for one thing. Every reference in the layout files and the comments that mention it must move to `TableLayoutContentData`. `TableLayoutContentData` is already declared right below `n9009`, so a renamed `n9009` would be a second declaration of the same name. Exactly one declaration has to remain, or the class will not compile. The main test is a clean build with no remaining `n9009` reference. Beyond that, a table with head and foot rows should lay out and paint its borders the same as before.